When the player picks the gallery character (index 4), its sprite often comes up blank or as a tiny placeholder and not as the chosen photo. The picture saved by the gallery should appear correctly as soon as the character is shown.

Right now, when PlayerPrefs "Character" is 4, I build a WWW from the "PicLoacation" path and read .texture at once. WWW loads asynchronously, so until the request finishes that texture is a placeholder. The sprite is then built from that placeholder's width and height, with a bottom-left pivot, and it ends up wrong or empty. I could yield on the WWW in a coroutine, but that makes the setup asynchronous just to read a local file. Reading the bytes myself and decoding them with Texture2D.LoadImage into a 2x2 texture is simpler. LoadImage resizes the texture to the real image, so the Rect built from width and height is still correct.

The saved location is probably a file:// URI, since WWW accepted it. I turn it into a path with new Uri(...).LocalPath, and that needs System.IO for File.ReadAllBytes. A missing file or an invalid URI would now throw. Before, it just showed a blank image. A test should check that the sprite's size matches the source image.